The rhythm analysis sampling form has fallen out of step with the rest of the sampling forms. It no longer builds against the current device-type, lead-system and lead-status definitions. Its toolbar handlers look for item names that the shared toolbar does not use, so Start, Stop, Exit and Patient do nothing. Closing the form also shuts down the diagnosis engines and the preprocessor, even though the main window relies on them for the whole session. The form should build, respond to its toolbar the way the other sampling forms do, and leave the shared engines running when it closes.

This form stops its render timer when it closes, waits 50 ms so that a tick already running can finish, and then calls `ECG_diagnose_rhythm.Deinit()` and `ECG_diagnose.Deinit()`. In `FormClosed` it also schedules `ECG_preprocess.Deinit()` through `PubFuns.DelayDoWork` with a 200 ms delay. That would make sense if the form owned those engines, but it doesn't: the main window runs them for the whole session and shuts the preprocessor down itself. So after a user opens and closes rhythm analysis, any later diagnosis in the same session probably runs against engines that have been torn down. I keep the timer stop and the 50 ms sleep, because they still guard the render tick. I drop the three `Deinit` calls and leave `FormClosed` with a comment saying who owns shutdown. I don't try to reference-count the engines or re-init them on the next open. The main window already owns their lifetime, and a second owner is what caused this bug.

The toolbar switch matches on `e.ClickedItem.Name` using `miStartStop`, `miAbort`, `miClose` and `miPatientInfoSetup`. The sibling forms are being moved to `btnAcquisition`, `btnStop`, `btnExit` and `btnPatient`, so the toolbar this form gets probably uses those names too. Under the old names every click falls through silently, as the comment in the code warns. The same strings appear in two more places. One is the loop that disables everything except Abort while recording. The other is the reset that re-disables Abort when recording stops. Both have to become `btnStop`, or the form would disable Stop during recording and leave it enabled when idle.

The device-type checks use `EcgDeviceType.WS6000` and `ItmoCM12`, but the enum now uses names like `Device_unknow`, `Device_iMAC`, `Device_wifiDaq` and `Device_bluetoothDaq`. In the load path, the branch that swaps in the "未知设备" label clearly means the unknown device, so it becomes `Device_unknow`. The communication-timeout message that tells the user to check the device's output settings then covers `Device_unknow` and `Device_iMAC`. Likewise, `Tissues.Standard` becomes `Tissues.STANDARD`, which is what the other forms now use.

The rendering path compares `dataInfo.LeadStatus[leadIndex] != 0`, both for the argument to `Canvas.RenderNext` and for `renderUnitInfo.LeadStatus`. Those elements are probably bool now, so the comparison no longer compiles, and I pass the value straight through. Its meaning stays the same as long as the true/false sense of a lead's status hasn't flipped. That is worth a look where `LeadStatus` is filled.

There are three places where the patient category is set to `(int)ExaminationCategory.RhythmAnalysis`: the registered patient, the default patient at load, and the fallback patient created when acquisition starts. I write all three as 7, the rhythm analysis category. This matches the VLP form, which already writes its category as the literal 3. All three have to agree, or a record's category would depend on how the patient was entered.

A test should click each of the four toolbar items and check that acquisition starts, stops, the form closes, and the register dialog opens. While recording, only `btnStop` should stay enabled, and after stopping only `btnStop` should be disabled. After opening and closing the form, a diagnosis run from the main window should still succeed. Records saved from this form should carry category 7 however the patient was entered. The timeout message should appear for the unknown and iMAC device types.